A floor can add pillars and flues and clear all of them, but there is no way to delete a single pillar or flue. Deleting one should take it off that floor while still letting undo recover it and put it back.

Today the floor keeps pillars in m_lstPillars and flues in m_lstFlues. AddPillar and AddFlue put entries in with ListAddUnique, and ClearPillars and ClearFlues empty the lists. Nothing removes just one element, so any caller that deletes a single pillar or flue has to reach into the object and the list on its own. It is easy to call DeleteMe and leave a stale entry behind in the list.

I'll add a per-item delete for each type. It calls DeleteMe on the object and then takes it out of the matching list. I'm relying on DeleteMe to record the undo state. Probably undo then calls AddPillar or AddFlue, and ListAddUnique keeps that from making duplicates. I still need to check that the undo path really does re-add to the floor. Removing an item that isn't in the list is a harmless no-op. A test should delete one pillar and one flue, check that both counts drop while the others stay, then undo and confirm each item is back exactly once.